The helpers that return a node's margins and its bounds with margins have opaque names, Kwt.ywh and Kwt.Iwk. They are called all over the layout and routing code, including the edge-path setup that decides whether one end of an edge is nested inside the other. Readers cannot tell what these calls compute, so the call sites are hard to understand and review. Every caller should use clearly named helpers for margins and margin-inclusive bounds, with behaviour unchanged.

In this edge setup there are three branches: the source sits inside the target, the target sits inside the source, or neither is nested. In the nested cases the inner end is shrunk to a 1E-3 box around its port, and the outer end gets its bounds from Kwt.ywh(graph, node). In the plain case both ends get their bounds from that call. The call is the node's rectangle with its margins applied, but nothing in its name says so. I want each of these sites to call NodeMarginSupport.GetBoundsWithMargins(graph, node) instead, with the same arguments and the same meaning, so the branch logic reads correctly.

A rename of only this file would leave the old name in use everywhere else. So every caller moves too: routers, label placement, the circular, star, tree and partial layouts, and the octilinear stub-inset code, which uses the margins-only helper Kwt.Iwk and moves to NodeMarginSupport.GetMargins. I'll also fix a comment that names the old helper. I'm choosing a rename over wrapper methods that forward to Kwt, because two names for one computation is the confusion I'm trying to remove. The result must not change. Existing layout and routing tests should pass unchanged, and a quick test can confirm that a node with margins yields the expanded rectangle in the nested and the non-nested cases.